The converter code in the HybridAutomaton.Automaton namespace does all of its runtime type dispatch with the `x as T != null` idiom. This is used on locations, constraints and expressions. It reads awkwardly and is easy to misread. One spot wraps it in a double negation, `!(a as T != null)`, which is especially hard to follow. The dispatch should be expressed as plain type tests, so that a reader can see at a glance which subtype each branch handles. Behaviour must stay exactly the same: the same branches taken and the same exceptions and return strings.

Right now every dispatcher in this converter works out the runtime type by casting with `as` and comparing the result to null. The overloads of `convert` for `Location`, `ContainerLocation`, `Constraint` and `BinaryConstraint` all do it, and so does the expression converter `convert(Expression e, Boolean withNumber)`, including the inner chain that picks "+", "-", "*" or "/" for `BinaryFunction` subtypes. Two places invert it. The interval-constraint method tests `!(c.LeftExpression as Variable != null)`. The `ParamConstraint` override tests `c.LeftExpression as Variable == null`. Nothing is broken. The trouble is readability: the reader has to parse operator precedence to see that `as` binds before `!=`, and the double negation in the interval check makes the early-return "" condition harder to reason about than it should be.

The direct fix is to write each condition as an `is` test. For reference types, `x is T` is true exactly when `x as T` is non-null, and both are false for a null `x`. Every branch therefore picks the same path, including when a null location, constraint or expression is passed in. The inverted cases become `!(x is T)`. That keeps the same meaning and drops the extra comparison.

I could go further and use pattern variables such as `loc is SimpleLocation s`, then pass `s` instead of casting again with `as`. That would remove the double cast. But it depends on the C# language version the project builds with, which I would need to check. It also changes more lines than the goal needs. A larger alternative would replace these if-chains with virtual dispatch on the location, constraint and expression classes. That would move logic into other types, which is out of scope. I'll keep the `as` casts inside the bodies as they are and only rewrite the conditions.

The order of the branches matters and must be preserved. In `convert(Constraint c)`, `ParamConstraint` is checked before `BinaryConstraint`, `SimpleConstraint` and `ConstantConstraint`. If any of those types inherit from one another, the first match wins, and `is` respects the same hierarchy as `as`. So keeping the sequence unchanged keeps the outcome unchanged. The same reasoning applies to `BinaryFunction` being tested after `Parameter`, `Variable` and `IntervalExpression`. A null argument still falls through to the final else branches and the same `InvalidOperationException` messages as before, such as "unsupported binary constraint type".

No other files need edits, because signatures and results stay the same. Existing tests are the main safety net. Each dispatcher should still route every concrete subtype to its overload. The interval conversion should still return "" when the left side is not a `Variable` or the right side is not an `IntervalExpression`, and "fail" when the interval is empty. The `ParamConstraint` override should still throw "left side must be variable" when the left expression is not a `Variable`. A test of the arithmetic operator strings for add, sub, mul and div would also pin down the inner chain.